Several classes hold the same journey-time results: distance travelled, time spent, mean journey speed, journey time per PCU and route journey time. These include the network results class, the TRANSYT results classes and the version 7 results class. Today there is no shared contract, so callers have to know which concrete class they hold before they can read these values. We want every journey-times results class to expose these values, along with its schema and disposed state, through common interfaces. Code that reports or compares results should then work the same way whatever the source.

NetworkResultsJourneyTimes exposes DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU and RouteJourneyTime as public read-only properties backed by WithEvents fields. Each carries a CollectionItem(True, False) attribute. Schema and IsDisposed are also plain public properties. None of them is tied to an interface member. VB.NET does not match interface members by name, so even if the class declares that it implements an interface, these properties do not satisfy it without an explicit Implements clause on each one.

The aim is a common journey-times interface, IResultsJourneyTimes, shared by this class and its sister classes: the TRANSYT results class, the TRANSYTData journey-times class and JourneyTimesResults7. Callers could then use any of them without caring about the concrete type. IsDisposed is also moving. The TRANSYTData class now maps it to Core.IModelObject.IsDisposed rather than Core.IHierarchyNode.IsDisposed, so this class should map its IsDisposed the same way. Schema maps to IHierarchyNode.Schema.

The least disruptive approach is to keep every property public with its current name, type, attribute and getter, and only add an Implements clause. I could make the interface members private explicit implementations and have them forward to the public ones, but that would double the members for no gain. The other classes take the same approach, so keeping them consistent matters more. The property types must match the interface exactly: DoubleField for four of the values and SpeedNode for MeanJourneySpeed. If they differ, the compiler rejects the clause.

I still need to confirm that this class's declaration lists IResultsJourneyTimes, IHierarchyNode and Core.IModelObject, or inherits them. Each Implements clause only compiles if the matching interface is in the class's implements list. I also need to check whether IResultsJourneyTimes resolves here without qualification, since the TRANSYT files spell it out as TRANSYTDataModel.TRANSYTData.IResultsJourneyTimes. A test should take instances of each results class through the interface and check that every property returns the same field object as the concrete property. It should also check that IsDisposed, read through Core.IModelObject, turns true after Dispose.